For the split-top strap, the main output currently carries the left half's curves again along with the right half's, so the left strap geometry is duplicated. The main output should hold only the right half so that each half of the split top appears exactly once.

Right now the code builds the left half of the split top by collecting curves into curveElements, wrapping them in a ComplexString3d, and projecting along the X axis by Strap_Width to add the outputName + "Left" output. After that it keeps appending the right half's curves to the same curveElements. The comment even says the collection is not cleared. So the later main output is built from both halves, and the left strap ends up in two outputs.

The fix is to start a fresh Collection<ICurve> right after the left projection is added. I'm choosing to reassign instead of calling Clear() because leftStrap was built from that collection, and I would rather not rely on whether ComplexString3d copies its curves or keeps the reference. I also need to update the comment. A test should check that the main output's curve count matches only the right half's curves and that the Left output does not change.